The auto-trade order tests send their signals for 7203 and 6501, the same codes that other tests use for holdings and orders. When these tests place, repay or cancel orders on those shared codes, they can get in the way of the repay and holdings checks, and the results depend on test order. The auto-trade tests should run against a stock of their own, NTT (9432), that the local ktec setup and the simulated sites know about. The expected order rows, prices and messages should follow, so each suite checks only its own data.

Today the tests in AutoTradeOrderTests drive the add-in through Signals.Send. A buy of 7203 with OrderValue=3 is expected to come back as a 現物買い at 2520 for 300 shares and then be cancelled. A repay signal sells 100 of the 300-share 現物 holding of 6501 in 特定 and cancels it. A third test checks that, with no licence found at login, a signal for 6501 only fills the form and places no order. Both 6501 and 7203 are also what the ktec folder is seeded with, and 6501 is the holding that RepayTests reads back row by row.

That shared use is the problem. RepayTests asserts the exact rows of MSFlexGrid2 and the exact lines of the 特定口座 holdings file. Any order that the auto-trade tests leave behind on 6501 or 7203, or any cancel that lands on the wrong row, can show up there. OrderRow lookups on a busy code can also match a row that another test created. The cleanest fix is to give the auto-trade tests a code that nothing else touches. I'm moving all three tests to 9432 rather than adding more assertions to keep the shared codes clean, because separating the data removes the coupling rather than trying to manage it.

For that, 9432 has to exist everywhere the flow looks. PointProgramAtKtec gets "9432:NTT:100" next to the existing entries, so the program can resolve the code. The simulated sites need a 300-share 現物 holding of 9432 in 特定, since the repay test sells 100 of it. They also need a quote that gives the price of 151 that I now expect in the 新規注文 message and in the Yen(151) order-row check. I still need to look at the site fixtures to confirm they actually serve that holding and that price.

Adding a holding changes what RepayTests sees. The grid gains a row at index 3 holding 9432 with 300 shares, the empty row moves to index 4, and the holdings file now has two lines. So Assert.Single has to become a length check of 2, with the 6501 line expected first. That test stays otherwise the same, and its 6501 expectations stay as they are.

One edge case is the ktec seeding. It only runs when ktec.sys is missing, so a ktec folder left from an earlier run will not know 9432 until it is cleared. The first two tests also run for company ids 1 to 4, and the order-row columns and the Deal helper are the same as before, so only the code and price in the expectations change. The cancel signals still have to pick out the right order by code and DealType, and with a dedicated code they should not be able to match someone else's row.

The tests should pin down four things. The new order for 9432 appears with 300 shares at 151 and is gone after the cancel. The 100-share repay of 9432 appears and then is gone. The test without a licence still only sets meigara_code to 9432, shows 100 in orderValue_Text, places no order and logs nothing. RepayTests should still report exactly the 6501 and 9432 holdings and nothing more.